Two problems exist when the watch list is loaded from WatchList.txt in the ACLog folder. First, if that folder is missing, entries from an earlier load stay in memory and still get matched. Second, a line that holds only a call, with no description, throws and stops the load, so that entry and every line after it are lost. The list should always reflect what is on disk, and call-only lines should load with an empty description.

Right now OpenWatchListFile maps the path to the ACLog folder and returns at once if that folder does not exist. It only clears WatchListRecords.WatchlistRecords after that, inside the try and just before the FileExists check. So a missing file empties the list, but a missing folder leaves stale records behind. I want to move the Clear above the DirectoryExists check, so both early-exit cases end with an empty list. That is simpler than adding a second Clear in the return branch. One side effect matters: a test that adds a watch-list record before opening a form that probably loads the list will now lose that record. That test has to add the record after the form is open.

Each line is parsed with ParseCommaDelimitedData, and the code reads split[1] without checking. A bare call like "K1ABC" gives one field, so the index throws into the catch, and every later line is skipped. I'll guard with split.Count > 1 and fall back to an empty string. I'll keep split[0] as it is, since blank lines already load fine. The test should put a call-only line before a normal line and assert that both calls are found.